When the diagram aggregation enumerator reaches its end, it can still return a record with DEID 0 and aggregation type 0 as a real item instead of stopping. Callers then get a bogus trailing aggregation, or may never terminate. Enumeration should end at the first DEID of 0, whatever the aggregation type.

Right now the enumerator's next-item method calls DiagramAggregationEnum_Next and returns null only when DEID is 0 and the aggregation type is non-zero. A record with DEID 0 and type 0 is wrapped in a new DiagramAggregation and handed back. A DEID of 0 is not a real diagram element, so that record is probably just the end marker from the interop call, with the type field left at its default. The current rule therefore leaks a fake element. If the underlying call keeps returning zeros, a caller looping until null may never stop.

I'll make DEID == 0 alone mean the end and ignore aggregationType, and I'll update the comment to say so. The alternative is to keep special-casing type 0, but nothing suggests a DEID-0 record is ever meaningful. Tests should check that a sequence ending in DEID 0 with type 0, and one ending with a non-zero type, both produce null there, and that records with non-zero DEIDs come through unchanged. Any callers that relied on getting a DEID-0 item back still need a look.